When the Gestor starts on a computer that is registered as a posto but does not have the Gestor registered on it, the startup reports that the application itself is missing, not that this terminal is not allowed in. The Gestor's application record also cannot be read at all on an unknown computer. The application, the posto and the posto's right to run the Gestor should be three separate facts. Then the refusal names the real reason, and the right to connect is decided where connect permission is granted. The permission must be covered by a test.

Right now GestorInfo.GetApplication does two jobs. It returns null when Computer is null. Otherwise it looks up the application of the Gestor's type with corAplicacao_SelectByTipo, then walks corPostoAplicacao_SelectRowByPosto for this posto and returns the application only if one of those rows has a refAplicacao equal to its ID. So a null Application means any of three things: there is no posto, there is no application row of that type, or the application is not registered on this posto. The startup turns a null Application into the "application" refusal, so a posto that simply lacks the Gestor gets the wrong message. The lookup also depends on Computer being loaded first.

I want GetApplication to become a plain read of the application by type, with no reference to Computer, just as GetComputer is a plain read of the posto. The posto-application link becomes its own question. I'll put it in a static GestorInfo.IsAplicacaoDoPosto(postoID, aplicacaoID) that scans the posto's rows and returns true on a match, false otherwise, and closes the reader in a finally block like the other reads. I could keep the check inside GetApplication and add a separate flag for "registered here", but that keeps one property meaning two things. The connect permission is the natural home. GetConnectPermission already requires Computer and Application to be non-null and the type to match. It will also call IsAplicacaoDoPosto with Info.Computer.ID and Info.Application.ID. Those calls come after the null checks, so && short-circuiting means they are never made with a missing posto or application. Making the method static, with the IDs passed in, keeps it independent of the cached Info and easy to test directly.

The class summary has to change to describe the new split: the application read by type, the posto read by machine name, and the registration in corPostoAplicacao as the connect permission. The summary on GetConnectPermission needs the same wording. A posto with several applications registered still works, because the loop keeps reading until it finds a match. A posto with no rows returns false. Whatever else reads Info.Application probably now gets a non-null value on postos that lack the Gestor. That needs a look to be sure nothing relied on the old null.

The test should insert a throwaway posto with a unique name and an application. It asserts that IsAplicacaoDoPosto is false before any registration, inserts a corPostoAplicacao row, and asserts true. It then purges the registration, and in a finally block purges the application and the posto, so those two are purged even if an assertion fails.